When the server sends a turn radius of 0 and the radius has to be worked out locally, the displayed circle is wrong. It uses the squared distance in scene units, so it is neither in metres nor scaled like a radius the server sends. The fallback radius should be the real horizontal distance to the turn centre in metres, treated the same way as a received radius, so both cases look alike.

In UpdateCircles, when ReceivedTurnRadius is 0, I build turnCenterPos from TurnRadiusCenterPoint1 at the aircraft's height and take the Mathf.Abs of the sqrMagnitude of the offset. Then I add RadiusOffset and give that to RadiusValue. Two things are wrong. The squared value grows with the square of the distance, so it is not a length at all. It also stays in normalised scene units, while a radius from the server is in metres and goes through RadiusScaler. So the fallback circle does not match what a received radius would draw. I will use magnitude instead and convert it with MidMeridianPosition.NormlizedToMm, whose name is unclear but which turns normalised units into metres. Then I apply (distance + RadiusOffset) * RadiusScaler, the same as for a received radius. Mathf.Abs has no use once I use magnitude, so I drop it.

The check that treats a centre at x = 0 and z = 0 as "no centre" and sets the radius to 0 comes after this calculation. I leave it as it is, so that case still gives 0. I also update the comment above the block to match the new rule. A test should pin down that an aircraft at (0, y, 0) with the centre at (3, y, 4) is 500 m away and gives (500 + RadiusOffset) * RadiusScaler. It should also check that a centre at the origin still gives a radius of 0.